This file refers to message ids that the message enums do not define. These include MessageType.PlayerJoin and PlayerLeave, GameNetworkMessageType.PastPlayerSync and LevelDoneSync, and Start and Max range markers on both game enums. As a result, the game project does not build.

Every reference should point at an id that actually exists, with the same behaviour as intended:
- Join and leave handling still reacts to players entering and leaving.
- The host still shares past score totals in Arcade and Survival.
- The level-done packet id is still written.
- Message ids still get readable debug names.

Today the message handler switches on MessageType.PlayerJoin and MessageType.PlayerLeave. It casts the parameter to JoinLeaveGameExtraInfo and then to GamePlayerInfo. When the round ends, the host sends GameNetworkMessageType.PastPlayerSync carrying a PastPlayerSyncExtraInfo with the Arcade or Survival past total, and the same case is handled on receipt. Two places write GameNetworkMessageType.LevelDoneSync as a byte into PacketMan, and only when IsHost is true. The debug-naming method checks whether a value falls in the GameNetworkMessageType range, then the GameMessageType range, using Start and Max bounds.

None of those member names match the enums as they are now defined. The matching members are JoinGame, LeaveGame, PastPlayerScoreSync and LevelCompleted. Other files in the same pass use MessageType.LeaveGame with JoinLeaveGameExtraInfo too, so this is a naming mismatch and not a behaviour gap.

I will update the call sites rather than add alias members to the enums. An alias would sit in the same numeric space, and debug naming would then have two names for one value. The enums also appear to be laid out contiguously from MessageType.Custom, so extra members could shift ids.

For the range checks I will use the first real member as the inclusive lower bound. That is EnemyTargetChanged for the network enum and CombatRingSlotReleased for the game enum. I still need to confirm that these really are the first declared members, or values just below them would fall through to the base. For the exclusive upper bound I will use GameNetworkMessageType.Count and GameMessageType.Custom. The game-enum bound relies on Custom sitting just past the last game message, which I also need to check. The network check must keep running first.

The LevelCompleted value is cast to byte. It has to stay below 256, which the MessageType notes say holds for the network range. The comment above the naming method still cites "GameNetworkMessageType.PastPlayerSync" as example output, so I should update that text as well.

A test should pin down the following:
- The naming method returns the network-enum form for EnemyTargetChanged and for the last value below Count.
- It returns the game-enum form for CombatRingSlotReleased.
- Values at Count and at Custom fall outside their respective ranges.
- In a host session, a JoinGame or LeaveGame message reaches the join and leave branches.
- In a host session, PastPlayerScoreSync updates the totals only in Arcade or Survival.
- In a host session, the written level-done byte equals (byte)LevelCompleted.